The persistent WaitScene object gets created at startup with no loading overlays. So when a scene load or an in-app purchase tries to show its overlay, there is nothing there. These overlays need to exist, hidden, from boot so loading screens work. The PvP flow between scenes depends on this.

Right now LoadStart's Keep<T> makes a bare GameObject named after the type, marks it DontDestroyOnLoad, adds the component, and returns nothing. WaitScene is built the same way as the other managers. So its contentLoading and objLoadInapp fields, which the WaitScene prefab would normally supply, stay null. Any code that toggles them during a load probably fails or shows nothing. The new PvP tests move through Home, the PvP room and LoadingEndLessMulti, so they would hit this path.

I'll make Keep return the added component, so the call site can fill in the fields right after creating it. The other Keep callers can keep ignoring the return value. A small helper will create a named child under the owner's transform, using SetParent with worldPositionStays false, and leave it inactive so nothing shows until a load turns it on. I'm wiring the fields here and not changing WaitScene itself, because the fields are plainly meant to be assigned from outside. I still need to check which WaitScene methods read these fields. A test should show that both overlays exist, start inactive, and live under the kept WaitScene object.